Some local variables in the city wall view use a leading underscore: the burn-speed value shown in the burning status text, the truncated old value in CheckVal, and the string form of the value in ShowDefenseVal. In this code the underscore prefix means a field, as with _info and _gdsData. So a reader who sees _burnSpeedPercent or _oleVal assumes class state, and _oleVal also reads like a typo. The locals should get plain, descriptive names that follow the local naming convention. Behaviour and displayed text must stay exactly the same.

The method that fills the add-defense texts computes the burn speed as 1f / (_info.BurningSpeed * 1000f). It stores the result in a local named _burnSpeedPercent. It uses that local once for FireOnForAddDefenseText and again further down, in the branch that activates PutOutFireBtn and turns the slider red. CheckVal casts oldVal to int in a local called _oleVal and compares val against it. ShowDefenseVal puts val.ToString() into _temp and checks it for a decimal point. Every other underscore name nearby (_info, _gdsData) is a field. So these three locals break the convention, and _burnSpeedPercent especially looks like shared state even though it is only a local reused later in the same method.

I am only renaming, so no logic changes. The new names are burnSpeedPercent, truncatedOldVal and valText. Each one says what the value is: the displayed inverse burn speed, the old value cut to an integer, and the text of the value. I keep "Percent" in the burn-speed name. The value is not really a percentage, but the comment above it already explains what is shown, and I want the change to stay a pure rename.

I could turn the burn-speed value into a field, since it is used in two places. But both uses are in the same method scope, so that would add state for no gain. I must rename both uses of the burn-speed local, or the later one in the burning branch will not compile. Because these are locals, nothing outside these methods can refer to them, so no other file needs edits. A test would check that the Des_BurningStatus text, CheckVal results for fractional old values, and ShowDefenseVal rounding up for non-integer values all stay the same.